The SyncSettingData constructors take a parameter called documentIdList, but its value is stored as DocumentNameList. The comment on that assignment admits that the two names mean the same values. Callers who read the signature, IntelliSense or named arguments will think they must pass document IDs, when the settings actually hold document names. The parameter name in both constructors should say what the value really is, a list of document names. The misleading comment can then go. Runtime behaviour must not change, because only the name is wrong.

Right now both SyncSettingData constructors accept an IList<string> named documentIdList. The string-key constructor converts its two priority keys with SyncSettingHelper.GetSyncReminderByKey and passes everything else except syncTypeList through to the SyncReminder constructor. That constructor assigns documentIdList to the DocumentNameList property. A comment sits on that assignment to explain that the "ID" parameter really holds names. The list is already a list of strings, and the property it ends up in is called DocumentNameList, so the parameter name is the part that is wrong. The property name is right.

The fix is to rename the parameter to documentNameList in both constructors and in the forwarding this(...) call. With a matching name the explanatory comment has nothing left to explain, so I delete it instead of rewording it. The other direction would be to rename the property to DocumentIdList. The type and existing usage point the other way, and that rename would ripple through every consumer of the property, so I rule it out. A second overload or an obsolete alias would also be possible, but both would leave the confusing name in place.

Positional callers are unaffected, since the type and position of the parameter are unchanged, and the list is still stored by reference with no copy or null check. Any caller that passes the argument by name as documentIdList: would stop compiling, so I still need to search the solution for that named-argument form. The XML doc comments on these constructors might mention documentIdList as well; the lines I'm touching don't, but I should check the summary block above the first constructor. SyncTypeList handling in the string-key constructor stays as it is.

A test does not need to cover new behaviour, because none is added. A small check is still worth having: after constructing through either overload, DocumentNameList should be the same instance that was passed in. That guards against the rename accidentally breaking the forwarding in the this(...) call.